Two tests still create their own cut-down copies of the EFM32GG11B320F2048 headers under GPIO\<cpu> before they run. These are the J-Link read-modify-write test and the ZakladniNB robot-mode test. The real headers now ship with the program, so the copies are no longer needed. They also write over the shipped files with reduced register layouts. The tests should run against the headers the program actually ships, so that they exercise the same register definitions users get.

Right now JLink_SetValue_ReadModifyWriteThroughGdbServerAtConfiguredPorts builds Path.Combine(Application.StartupPath, "GPIO", cpu) and creates the directory. It then writes three header files into it: efm32gg11b320f2048.h with CMU_BASE, GPIO_BASE and a one-register CMU_TypeDef, efm32gg11b_gpio_p.h with a partial GPIO_P_TypeDef, and efm32gg11b_gpio.h with GPIO_TypeDef. ZakladniNB_RobotMode_SwitchesMovedByRobot does the same under its dir, with a CMU struct of nine registers. The comment in both already says the headers are shipped with the program. Writing them from the test means the two tests each carry a different, truncated CMU layout. It also means they overwrite whatever real files sit in the output folder.

I'll remove the header writing from both tests. In the J-Link test I keep only the cpu variable, taken from Testy.elcorLite_d_zakladni_modA.cpuType, and note that its headers come with the program. I could instead move the stubs into a shared helper, but that would still replace the real files and hide mismatches between the code and the actual register offsets.

I still need to check that the real GPIO\<cpu> folder is copied to the test output directory. Both Application.StartupPath and dir should probably resolve there. The folder name must match cpuType exactly, because the paths are built from it. The J-Link test should still verify that the read-modify-write lands at the addresses derived from the real CMU_BASE/GPIO_BASE and struct offsets. The robot-mode test should still move the switches, now with the full CMU layout.